Several host setup helpers still build sanctuary parts themselves: basket and lantern spots, the altar spot, and the locked-patch overlay. These should come from one place, the sanctuary's own build, so the test scene matches the real sanctuary and nothing is registered twice or only in some setups.

This host setup, after wiring sounds and bazaar ambience, backfills the sanctuary. When `m.basketSpot` is null it creates BASKET1 and adds it to `basketAndPitchforkUpgradeSpots`. When `m.lanternSpot` is null it builds LANTERN1 with a Lantern panel, a SkeletonGraphic, ReactToPointer, Lantern and a `SanctuaryUpgradePlacer`, and adds that to `sanctuaryUpgradePlacers`. The comment says this runs "unless the sanctuary already holds them", so the sanctuary probably builds these spots itself now. That leaves two sources of truth and a chance of spots that only exist in some fixtures. I'm removing the fallback outright rather than keeping the null guards. The guards would hide a missing spot instead of failing.

The same cleanup has to happen in the other helpers. The ritual setup should find the existing `ALTAR1/Altar` under the sanctuary instead of creating its own spot and placer. The two `lockedFarmingPatchPrefab` fallbacks go too. I still need to check that the sanctuary builder sets the basket, lantern, altar and locked-patch prefab in every setup path, or these fields end up null. Once the scene is built this way, the coven test expects 3 items lying after the altar click, not 2 + 3. The test comment puts that down to the coven clearing yesterday's leftovers on entry. Tests should also confirm the basket and lantern spots and the altar placer each appear in their lists once.